Players want to choose whether the game autosaves every time they enter a new map, and to change that from the options screen. Today there is no in-game control for it. The choice should persist between sessions, and pressing it should clearly report whether autosave is now on or off.

The options view in WorldInput already has handlers like SaveGameBtn_clicked, which plays a sound and uses MessageText for feedback. SaveLoadScript on the DM object appears to own an autosave_eachmap setting and a save_overarching_data method, probably for data that spans save slots. Nothing in the UI flips that setting yet, so I am adding an AutosaveBtn_clicked handler. It toggles autosave_eachmap, calls save_overarching_data(false) right away so the choice survives a restart, plays the UI beep, and writes "AUTOSAVE ON EACH MAP: ON" or "...: OFF" to MessageText. It sets counter_till_message_cleared to 9 so the message clears after a while, like other feedback.

I leave out the option_safety_on guard that SaveGameBtn_clicked checks. Turning autosave on or off does no harm, so it needs no confirmation. The button still has to be wired up in the options scene. I should also check that autosave_eachmap is loaded from overarching data at startup and that the false argument means what I think. A test should press the button twice and check that the setting and the saved state flip each time and that the message matches.